Three of the public methods on the dialing-call-state service have "Translation" misspelled as "Tranlation": GetCallStateTranlation, GetAcceptButtonTranlation and GetCancelButtonTranlation. The sibling method GetWindowTextTranslation is spelled correctly, so the interface looks inconsistent, and every caller has to copy the typo. These methods are called from the phone-call view model and the unit tests, and people read and type them often. I want all of them spelled correctly and consistently. Their behaviour must not change: same captions per state, same null results.

The interface in PhoneContactSupport declares GetCallStateTranlation, GetAcceptButtonTranlation and GetCancelButtonTranlation, and DialingCallStateService implements them under those names. GetWindowTextTranslation sits beside them with the correct spelling. The misspelling is only in the identifiers. The logic is fine: call-state captions for every enum member with null outside the enum, an accept caption only for Ringing, and discard, cancel or disconnect captions for the cancel button.

I'm renaming the three methods outright rather than adding correctly spelled wrappers and marking the old ones obsolete. Keeping both names would leave the clutter in place. The interface also looks internal to this solution, so I can update its callers directly. That is probably true, but I'll still search the whole solution for "Tranlation" in case another implementer or caller exists outside the files I know about. The bodies stay untouched, so the mapping from state to caption is exactly as before.

Other places need to follow the rename. The interface declarations need it, and so do the service implementations. The phone-call view model calls GetCallStateTranslation from the timer update with the Active state, and calls all three methods in the state-change handler, where a null result falls back to the previous text. There is also a comment in GetCancelButtonVisibility that tells readers to keep it in step with the cancel-button method, and it names that method. I'll fix the spelling there too, so a search by the new name finds the link.

The existing test should keep asserting the same behaviour under the new names. The accept caption is returned for Ringing and null for Dialing. The cancel method returns DiscardButtonCaption for Ringing, CancelButtonCaption for Dialing, DisconnectButtonCaption for Holding and null for Disconnected. Every defined enum value gets a non-null call-state caption, and a value cast from 42 gets null. If the test compiles and passes unchanged apart from the names, that confirms the rename changed no behaviour.